The datum settings control names its controls with meaningless identifiers such as f4iZnYT5II, fstPAJ2uu and M0mZ9k31bl. Anyone changing the save, ellipsoid, projection or zone-grid logic has to work out which text box or combo box each name is before they can safely touch anything. I want the datum name box, the datum list, the source and target ellipsoid combos, the projection and conversion combos, the plane-method combo, the zone-grid combo and label, and the parameter editors to have names that say what they are. Runtime behaviour must not change.

The control spreads across several partial-class files, and every one of them refers to its child controls by unclear names. In this file the datum name text box is f4iZnYT5II. It backs IsReadOnlyDatumName, is filled when a datum loads, and is read four times during save: for the legality check, for the file name, for the overwrite prompt, and for the new DatumName. SPWZMPdRfg is the combo that lists datum files with their four-character extension removed. fstPAJ2uu and CDIZZykXyr are the source and target ellipsoid combos, set from nJzDotType and nGGSysType. B0VZp7auO3 selects the projection, pnPZ2kJHpP the conversion type (XYCoordOrder), NVIZfLvjyk the plane method (ProjType), and M0mZ9k31bl the zone grid used when that method is at index 3. Nothing is broken in behaviour. The problem is that reading InitControl or the save path means building a mental lookup table first.

I plan to rename the fields themselves and not wrap them in descriptively named properties. Wrappers would leave two names for one control, and the designer file would still declare the old ones. I'll use these names: datumNameTextBox, datumListComboBox, srcEllipsoidComboBox, dstEllipsoidComboBox, typeComboBox, modeComboBox, optionComboBox and zoneGridComboBox. In the sibling partial files the same pass covers the eccentricity and semi-major-axis text boxes on each side, the zone-grid label, the polynomial-fit editor, and the seven-parameter and polynomial-regression editors. typeComboBox is the one whose index is cast to Coord.ProjectionEnum and passed to ChangeDatumPar. optionComboBox is cast to PaneEnum and feeds SetPaneModel. That distinction matters more than the short names suggest, so I'll keep the existing comments that explain the casts. Some controls stay as they are for now, including kDCZEelR52, WtQZNOFOhL, uOIZaxFFCH, WnBZ3v7tbZ and uAcZvIG2RX. Renaming them can be a later pass.

The renames must be applied consistently in every partial file and, probably, in the designer file where the fields are declared, created and wired to handlers. A missed reference is a compile error, so the compiler catches that part. The riskier references are the ones the compiler cannot see. Still to check: anything that looks controls up by their Name string, designer resource entries keyed by the old field names (localized text, sizes or positions would silently fall back), and any reflection or serialization that names these fields. If resources are keyed by control name, their keys have to move with the rename, or the dialog loses its text or layout.

The logic must come through untouched. This includes the branch that calls ProjType_SelectedIndexChanged directly when typeComboBox already holds nEllipserType, because assigning an unchanged index raises no event. The zone-grid fallback to index 0 in InitControl also stays as it is, along with the non-empty guard in the plane-method handler. The overwrite prompt still defaults to Cancel and still only appears when IsReadOnlyDatumName is false.

I'll also confirm that event subscriptions follow the rename. OnSrcEllipseChanged and OnDstEllipseChanged must still be hooked to the renamed ellipsoid combos, and the projection, conversion and plane-method handlers to theirs. A dropped subscription would compile cleanly but stop refreshing the eccentricity and semi-major-axis fields.

For testing, the build has to succeed and the designer has to open the control without errors. A behavioural check should load an existing datum and confirm that the name box, both ellipsoid combos, the projection, the conversion type, the plane method and the zone grid show the stored values. It should then save under a new name and under an existing name (checking the overwrite prompt), and confirm the datum list still shows names without their extensions. Changing each combo should still refresh its dependent fields and mark the datum unsaved. Localized text and layout should look the same as before the rename.